The status pill and badge backgrounds are tinted with the literal alpha 36, repeated at every call site across several views. That makes the tint strength hard to adjust and easy to let drift between screens. The tint strength should be defined in one place, so that every pill, badge and status cell stays consistent and can be tuned with a single edit.

In this view, the async status pill gets its background from StatusPalette.Tint(brush, 36). The row model sets StatusBack the same way whenever its StatusBrush changes. The same literal 36 appears in the dashboard state pill, the network badges, the load pill, the poll and recommendation rows, and the CheckBack property, whose comment states the 36/255 strength. Nothing ties these numbers together, so changing the look means finding every occurrence. Missing one would leave one pill visibly off from the rest.

I'll put a shared constant on StatusPalette, TintAlpha, and have every caller pass it instead of the number. The other option is a one-argument Tint overload, but Tint(brush, alpha) is already the common call form and stays general, so a named alpha is the smaller and clearer step. The value stays 36, so nothing should render differently. The null guard in the row model (StatusBack is null when the brush is null) stays as it is. A test should check that a tinted brush from these views still has alpha 36 and keeps the source colour's RGB. I'll also search for any remaining Tint(..., 36) calls.